Code lookups display the wrong form. When the key and value columns differ, only the value is shown and the code is lost. When they are the same column, the same text is shown twice. Distinct columns should show key and value together, and a single column should show its text once.

Right now, once the table loads, the code picks `LookupDisplayMode.KeyAndValue` when `keyColumn.Equals(valueColumn)` and `LookupDisplayMode.Value` otherwise. That is backwards. A lookup such as location code to description loses the code. Asking for `LL_CODE` against itself repeats the code on both sides. The comment above the branch describes the same wrong behaviour. The fix is to swap the two modes and rewrite the comment to match. For the same-column branch I use `Value` rather than `Key`: with identical columns they show the same text, and `Value` keeps this class in line with siblings that use it. `Equals` here is the default case-sensitive comparison, so "CODE" against "code" still goes down the key-and-value branch. I leave that as it is.

The sibling lookup classes probably carry the same inversion and need the same swap or an equivalent `Key` choice, with their comments corrected. A test should pin both branches. A distinct-column lookup should yield "MAIN - Main library" for "MAIN", and a same-column lookup on `LL_CODE` should yield just "MAIN".